The firewall link handler still has the designer default name `linkLabel1_Click`, and similar auto-generated names such as `label5` show up in other forms. These names do not say which control they belong to, which makes the code hard to read and maintain. Controls and handlers should have descriptive names.

Right now `linkLabel1_Click` is wired to two controls: the `firewallLink` link label and the `labelFirewall` explanatory text. Either one opens the Windows Firewall "allow apps" page through control.exe. The control is already named `firewallLink`, so its handler should match, which means `firewallLink_Click`. A generic event-handler name or a lambda would also work, but naming the handler after the control keeps the usual designer convention. I keep the behavior the same, including the label click that launches the firewall page.

Both subscriptions in the initialization code have to be renamed along with the method, or the build fails. The same cleanup goes into another form, where the `label5` that is toggled next to `cb_Zonas_Intelizona` becomes `label_Zonas_Intelizona`. Any designer, resx keys or other references to the old names probably need a check too. This is a pure rename, so a build plus a manual click on both firewall controls is enough to confirm the page still opens.